The presenter test fixture and the error-log-site test fixture each carry their own copy of the logic that serves a site through scripts/serve-site.sh. Each copy finds the checkout root, starts the site only if nothing already answers on its URL, and stops whatever it started when the tests end. The two copies have already drifted apart: they check whether a site answers in different ways and fail in different ways when the script fails. I want one shared behaviour for serving and stopping test sites, so that fixes and future site fixtures do not have to be copied again.

Today PresenterSiteFixture implements IDisposable itself. Its constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds MiviLin.sln and keeps that root in _root. Serve skips a site when new Browser().Get(url) returns non-null. Otherwise it runs "start <folder> <port>" through bash and serve-site.sh and records the port in _started, and Dispose runs "stop" for each recorded port. Run asserts a zero exit code with xUnit. ErrorLogSiteFixture repeats the same root search and script call for one fixed site on 8085. It decides whether to start from its own Get("").StatusCode == 0, tracks a single _started bool, and throws InvalidOperationException when the script fails.

I am pulling this into a base class, SiteFixture, in the MiviLin.Tests.Elmah namespace, and both fixtures will derive from it. Root becomes a protected static that is computed once, by the same loop that looks for MiviLin.sln. Serve, Dispose and the private Run move into the base class. For Run I keep the exception form and drop Assert.Equal, because a shared helper should not depend on xUnit asserts, and a failure inside a fixture constructor surfaces either way. I also replace the Browser call with a plain WebRequest in the base class. A WebException that carries a Response still counts as the site answering, so an error page means something is listening, and a missing response means nothing is there. This matches the "already answers" rule both fixtures had, and it keeps the base class free of Browser, which is presenter-specific. The presenter file then needs using MiviLin.Tests.Elmah and no longer needs System.Diagnostics.

There are a few edge cases. A site that some outer runner has already started must be left alone and must not be stopped by Dispose, which is why only ports the fixture started itself go into _started. PresenterSiteFixture serves two sites, so the list-based tracking has to stay. The Mono workaround, DbProviderFactories.GetFactoryClasses() at the very start of the presenter constructor, must still run before anything touches System.Web. The base constructor does no web work, so that ordering holds. ErrorLogSiteFixture loses SiteFolder and keeps ErrorFolder as a property derived from Root. Callers of SiteFolder probably need a look.

For tests, the existing presenter and error-log tests should still pass both with the sites already running and with the sites cold, which exercises both the skip path and the start-and-stop path. It would also be worth checking that a 500 response from a running site does not cause a second start on the same port.